When a seek fails and no read-error handler is registered, the sector read still goes ahead from the wrong position, and sectors given up on return stale cached data instead of zeroes. Virtual disks also leave the bytes-per-sector value unset. Reads should be predictable.

In the seek-failure branches, for both the Windows and other paths, a registered OnDiskReadError handler either retries or breaks out. With no handler, or if the handler block falls through, control probably continues to ReadFile or the stream read after a seek that did not happen. That contradicts the comment that the loop ends after one pass without a handler. A `break` after the handler block makes a failed seek leave the loop whenever the handler does not retry. When that happens, sectorCache still holds whatever the previous read left there. So I clear it once before the loop, and abandoned sectors then read as zeroes. Clearing before the loop, and not only on failure, keeps it to one simple spot.

Separately, the virtual-disk branch divides by `_bytesPerSector` but never stores it in `this.bytesPerSector`. I assign it there. Tests should pin down three things. A failed seek with no handler returns zeroes and does not read at the stale position. A handler that returns true still retries. The virtual-disk sector size matches the one used to compute totalSectors.